When a saved claim record is fetched on this page, the claim detail grid does not come back: its accounts and each one's claimed mark are missing. A confirm after the fetch may then save an empty or stale grid. The fetched record's grid should be shown with its marks and kept for that confirm.

On save, the TBLCONTROL row's gridclaimdet column is probably filled from btnHidden.Value rather than from the grid, and FnRetriveFromDs most likely never writes that column back to the page. So after a fetch, gridclaimDet keeps whatever it had before, and btnHidden does not hold the record's grid. A confirm then writes that value back, not the record's own grid. I'll add a small routine that reads gridclaimdet from TBLCONTROL. If the value is empty, it stops there. Otherwise it puts the XML in btnHidden, turns it into a DataSet through objTdll.FnXMLToDS, and binds the grid to its Table1.

I'm keeping this separate from FnRetriveFromDs, which looks like the generic field mapper, and calling it right after FnRetriveFromDs on the fetch paths. Binding alone would leave every drpdwnclaim on its default item, so an ItemDataBound handler sets each row's SelectedValue from its Claimed field. This probably throws if a stored value is not among the list's items, which still needs a look. A test should fetch a record whose accounts have mixed marks, check that each dropdown matches its account, and check that a confirm with no edits stores the same grid XML.